Several small resource and data problems share one cause: things are kept after they stop being useful. Exit and About dialogs are never released after they close. A serial port that gives no valid reply during connection stays open. A 51-byte reply that fails its checksum overwrites the last good channel data. Dialogs and ports should be released, and the last good readings should stay in place.

Right now the form-closing handler and the About handler each create a FrmExitBox or FrmAbout and call ShowDialog, and then do nothing more with it. A form shown modally is not disposed when it closes, so each open leaks its handle until the GC runs. I will call Dispose right after ShowDialog returns. Wrapping it in a using block would also work, but the call keeps the existing style and the surrounding lines the same. In the connection check, a port whose reply fails, either on byte count or on checksum, leaves ActOn false, yet sPort is not closed. I will close it at the end of the try block whenever ActOn is false.

In the receive path, CArrayHex rewrites arrHexVelderia before MfChkSum runs, so a corrupt frame replaces good values. I will clone the array first and copy the clone back when the checksum fails. Clone is shallow, which is fine for strings. The sibling forms need the same edits, including the 43- and 54-byte variants. A test should check that a bad-checksum frame leaves arrHexVelderia unchanged and that a port with a failed reply ends up closed.